Enemies that move left or right report the same state as enemies moving forward. Any code that reads an enemy's state therefore cannot tell sideways movement from forward movement. Each direction should report its own distinct state, so that callers checking the state can react to it correctly.

Right now both EnemyStateMoveLeft and EnemyStateMoveRight set m_EnemyState to ENEMY_STATE.STATE_MOVE in BeginState. That is the same value forward movement uses. The comment in EnemyStateMoveRight says so openly: only the Begin and End hooks tell the three apart. Because m_EnemyState is public on EnemyStateBase, any outside code that branches on it loses the direction. The fix is to give each sideways state its own enum value, STATE_MOVE_LEFT and STATE_MOVE_RIGHT, and set it in BeginState. The comment describing the old conflation then no longer holds, so it goes.

The enum itself needs the two new members. I also need to look at every place that compares against STATE_MOVE. Some of those spots may have relied on sideways movement counting as "moving", for example a switch or an equality check. Those probably need to accept all three values, or they will quietly treat sideways enemies as not moving. A test should check that entering each sideways state reports its own value and that forward movement still reports STATE_MOVE.